In the test class isTestleri, one test spells out the same level-1 setup twice: open the pair matching the first card's picture, wait for it to be judged, then collect the other pair's covers. The copies can drift apart, and the second one reuses the earlier variables. I want that setup written once, so the timing and win-bonus checks stay easy to read and keep consistent.

The test opens level 1 with "b1" and plays the first pair by hand. It uses ayni with oyun.resim(1) and true to find the cards showing the same picture as card 1, clicks each cover "c"+i, waits 1.2 seconds with Motor.bekle, and takes the remaining covers from ayni(..., false). After "tekrar" it runs the same sequence again, reassigning the ilk and son variables. The two blocks are nearly identical, and the reassignment makes the second part depend on names from the first, which is fragile. I'll add a small static helper next to ayni that opens simge1's pair, waits the 1.2 seconds, and returns the other pair's indices. A bare click loop would leave the wait and the lookup duplicated, so the helper takes over the whole routine.

One subtlety: the original looks up son before clicking ilk. In the helper the lookup comes after the clicks and the wait. That is fine only if opening and matching a pair leaves oyun.resim unchanged; I believe it does, but I should confirm. The first use then opens son[0] and son[1] one at a time to read the countdown between them. The second opens both right away before rewinding time by 30. The assertions, the 40 + bonus total and the 1.5-second wait, stay as they are. The test should pass exactly as before.